The chest test only covers materials. It never checks what happens to weapons moved between the equipment bar and an open chest. When the player drags the bow they are holding into the chest, the bow should leave their hand. A worn axe stored there should still show its remaining durability when the chest is reopened. Throwing a chest item into the delete button and confirming should empty that chest slot without touching the weapon in hand. These are easy to break and hard to spot in play, so the chest test should pin them down.

The existing chest test wakes the island, places an "Almacen Pequeño", opens it, drops material into it and checks that closing persists `arrayContador` and the texture names to PlayerPrefs. Weapons never enter the chest in that test. The harness now builds the "Objeto Baul" slots under "Contenido Baul", tags them "Baul", and gives them a CanvasGroup and a DragAndDroper. The mouse-drag sequence also lives in a shared `Isla.Arrastrar` helper. So I can drive real drags between equipment slots and chest slots, and I only need a small `Hueco` lookup by object name that returns the slot's DragAndDroper.

The scenario I want runs as follows. A bow at 50 goes in bag slot 1 and a metal axe at 22 in slot 2. I equip slot 1 and assert `Jugabilidad.arcoEquipado` is active, open the chest, and drag both into chest slots 0 and 1. Then the bow object must be inactive, and no "Arco(Clone)" may remain under `manoIzquierda`. Equipping the bow probably needs an arrow prefab in `isla.equipo.armas`, so I append "Flecha" before `Despertar`. That setup sits at the top of the test because the array is read on wake.

Next I close the panel and let it settle. I give the player a stone axe at 30 in slot 3, equip it and reopen the chest. Chest slot 1 should show the "Hacha de Metal" sprite, and its durability bar should read 22 out of 90. I compare `fillAmount` to two places rather than exactly, so float noise from the UI fill doesn't make the test flaky. Reopening with a different weapon in hand matters, because it shows the bar comes from the chest's stored value and not from whatever is equipped.

Last, I drag chest slot 1 onto "Boton Eliminar Elemento" and confirm through `MenuEliminarElemento`. That slot should become "Vacio Bolsa", and `manoDerecha`'s first child should still be "Hacha de Piedra(Clone)". This mirrors the spare-weapon deletion case being added to the inventory tests, but from a chest slot, where the position and tag handling differ. The confirm-menu guard on drag start and drop now also blocks re-entrant drops. A single drag followed by confirm is the path to exercise here, and the frame counts after each action give the animations time to finish. Otherwise the `animation.isPlaying` guard would silently swallow the drag.